The report printing code that builds the holdings and transaction sections is very hard to maintain. The fields that hold the report text buffer, the running line count, the page length, the page width, the page-skip option and the output-type switch have opaque names. The comments that explain the page-break rules repeat those names, so they explain little. I want these shared fields to have readable names everywhere they are used, and the comments to match. The printed output must stay exactly the same in every format and option combination.

The detail printer appends each line to a shared text buffer and pairs every append with an increment of a shared line counter. Before each heading, detail row or totals block it checks whether counter plus the lines needed is greater than the page length. If so, it calls PrintPageFix and reprints the page header. The same counter and page-length fields are also read by the page-header routine, which adds 4 to the counter after whichever of its branches runs. They are read by the setup code that assigns them too. None of this can be followed at a glance, because the fields carry opaque names like c72b9e1946caeb515bf52cb389b475ff9 and c2e715e768cba8709693b0a7f3854172c. Even the comment on the compound page-break condition has to quote those strings.

The fix is a pure rename of the fields whose meaning the code makes clear. The buffer that receives every AppendLine becomes lReport. The counter becomes lineCount. The value the setup code assigns 66 becomes lnPageLength, and the width used in the underline padding becomes lnPageWidth. The flag loaded from vFinancialSC.PAGESKIP becomes lbPageSkip. The flag loaded from REPORTOUTPUTTYPE == ReportOutputType.PDF, which gates all writing here, becomes lbReportFinished. I leave alone the fields whose role is still unclear to me, such as the "first group done" flag and the saved field value. A wrong name would mislead more than an opaque one.

I prefer renaming the fields over wrapping them in properties or moving the page-break checks into a helper. A helper would merge many near-identical blocks. But some of those blocks pass Strings.PSPACE to Print_PageHeader instead of Strings.HOLD_TOTAL_DEPOSITORY_HOLDING, and the needed line counts vary between 1, 3 and 12. Folding them together risks changing output, and that is not what I want from this change.

The fields are declared on a partial class shared by several report files. So the rename has to reach every user: the setup code that resets lineCount and assigns lnPageLength, the heading code that checks lineCount + 9 + 5, and the holdings printer, whose doc comment still names sbPrint, nPageCount and nPageLines. The background worker event handlers get renamed alongside. A missed reference would fail to compile rather than misbehave, so the build is my first check. Comments have to change as well. The one on the precedence-sensitive condition should now read in terms of lbPageSkip and lnPageLength, without changing its account of && binding tighter than ||.

The edge cases are about keeping behaviour identical, not new logic. The expression lineCount + 7 + 5 > lnPageLength && lbPageSkip == false || lbPageSkip == true must keep its exact shape. Adding parentheses "for clarity" could change when pages break. The header's fixed increment of 4 stays outside both format branches. The early return when the group query is empty must still leave counters and shared state untouched. The old DOS branch keeps its 104-wide rules and the new one its 140-wide rules.

A test should pin down byte-identical report text before and after the rename. It should cover the new and the old DOS layouts, page skip on and off, and DOS versus non-DOS prefixes. It should also cover both values of the output-type flag, including the case where nothing is written. It should include data long enough to force page breaks mid-group and just before a totals block, so that the final lineCount and each page-break point are compared too.